The vendor list loads pages asynchronously. If a new search starts while an older request is still pending, the late response gets mixed into the new results. If a request fails, the loading spinner row stays at the bottom and the list never loads again. Stale responses should be ignored, and failures should leave the list usable.

Right now the load method sets IsLoading, appends a null progress row, and awaits expenseController.GetCategoryVendorList. The callback removes the last row, assumes it is the progress row, adds the page, advances pageInfo and clears IsLoading. Two things go wrong. If a new find resets the list before an older request returns, that old callback removes a row and appends results for the wrong query. If the call returns false without running the callback, the null row stays and IsLoading stays true, so every later load exits at the early return.

I'll keep an int counter on the adapter and capture its incremented value per call. The callback and the code after the await both return early when the versions differ, so only the newest request changes the list. I chose a counter over cancellation because the controller call takes no token as far as this code shows. On failure I remove the last row only if it is null, notify the removal and clear IsLoading. Tests should cover an overlapping search, where the stale callback changes nothing, and a failed call, where the spinner goes away and paging works again.